The maintenance kit prefab is built from bare numbers scattered through its setup code. The box width and depth appear separately in the collider and in the visible box, the latch spacing repeats the width, and the held-item position and rotation offsets copy values that the maintenance rules already define and say they must match. Tuning the kit's size, colour, handle or hold pose today means finding every copy and keeping them in step by hand. I want each of these values to come from the shared maintenance rules, so one edit updates everything, with the kit looking and behaving exactly as it does now.

Right now the kit prefab hard-codes its geometry in several places. The BoxCollider size starts with .32 and ends with .15, the "Kit box" part is .32 by .13 by .15, and the latches are placed at end * .32 * .33, so the same width is written three times. The held pose is set to a position offset of (-.125, 0, 0) and a rotation offset of (90, 90, 0), while a comment says these match HoldX, HoldPitch and HoldYaw in MaintenanceRules. Nothing enforces that match. The orange body colour, the lid height, and the handle post spacing, thickness and height are also literals.

The problem is drift. If someone widens the kit in one place, the collider, the visible box and the latch positions separate. If the hold constants in MaintenanceRules change, the prefab's offsets silently stop matching whatever else reads them. The fix is to route these numbers through MaintenanceRules. Other parts of the project are getting the same treatment: the tablet reads TabletRules, and the hatch and its light read HatchRules.

Concretely, the collider and box read MaintenanceRules.Width and Depth, and the latch x reads Width. The offsets become HoldX, HoldY, HoldZ and HoldPitch, HoldYaw, HoldRoll. The orange colour reads Red, Green and Blue. The lid's height reads LidHeight. The handle posts read HandleWidth for their spacing and HandleThick and HandleHeight for their size. MaintenanceRules has to expose whichever of these it does not already have. Each one must carry the current literal exactly: Width .32, Depth .15, HoldX -.125, HoldY and HoldZ 0, HoldPitch and HoldYaw 90, HoldRoll 0, colour (.93, .42, .05), LidHeight .04, HandleWidth .14, HandleThick .018 and HandleHeight .04. The goal is no visual or physical change.

I am keeping this to values that are clearly shared or that someone would plausibly tune. I am not turning every dimension into a named constant. Several numbers stay literal even though they are really derived. The lid is .328 by .158 and the base .326 by .156, both a little over Width and Depth. The end guards sit at .162, just outside half the width. The handle grip is .158 wide, which is HandleWidth plus HandleThick. The collider height, .21, and its centre also stay as they are. So changing Width or HandleWidth later will not move these parts, and they probably need a look whenever someone actually resizes the kit. The explanatory comments about the collider span and the hold pose still hold, because the values behind them do not change.

I also need to check the other readers of HoldX, HoldPitch and HoldYaw. If the game code that poses the kit in hand already uses them, then building the prefab from the same constants is exactly what the comment was asking for. If the existing constants differ from the literals in any way, the prefab's pose would shift, so I have to confirm they are equal before switching over.

A test should check that the built prefab is unchanged. The collider size should be (.32, .21, .15) and its centre (0, .02, 0). The position offset should be (-.125, 0, 0) and the rotation offset (90, 90, 0). The box scale should be (.32, .13, .15), and the latch x positions should be ±.32 * .33. The handle posts should sit at ±.07 with scale (.018, .04, .018). The orange material colour should be (.93, .42, .05). A second check should confirm that the collider width and depth equal the "Kit box" width and depth, so the two cannot separate again.